The web components no longer build against the current entities library. The phone-type enumeration `KisiTelefonTurleri` now uses the member names `CepTelefon`, `EvTelefon` and `IsTelefon`. Pages still refer to the old names, such as `KisiTelefonTurleri.Cep`. In the student service panel, the driver and assistant-driver mobile numbers are found through that old name, so the panel fails to compile. The wanted outcome is that the panel builds against the current enumeration and keeps listing the same numbers under each label. Other pages that use the renamed enums need the same fix.

This control walks the phone rows of the service driver (`servis.SoforID`) and of the assistant driver (`servis.SoforYardimcisiID`). For each row it calls `KisiTelefonDAL().convertToEntity` and keeps only the mobile numbers. There are two such blocks for each person, filling `servisSoforuCepTelLbl`, `servisSoforuYrdCepTelLbl`, `BLabel14` and `BLabel15`. Each block appends `<br/>` followed by the area code, a dash and the number. All four filters test against `KisiTelefonTurleri.Cep`, and that member name no longer exists in the enumeration, so the file does not compile.

The fix is to point each comparison at `KisiTelefonTurleri.CepTelefon`. The code that writes these records is moving from `Cep` and `Ev` to `CepTelefon` for a driver's first number and `EvTelefon` for the second, so reading with the same member keeps the filter matched to what is saved. I leave a short `// was ...` note on each line, the same way the other touched files do, so a reader can follow the rename. I don't add an alias back to `Cep` in the enum. That would split the names again, and the sibling pages are all moving to the new names.

One thing I can't confirm from this file is whether `CepTelefon` has the same underlying integer as the old `Cep`. The rows come from the database as stored numbers. If the value moved, existing mobile numbers would stop showing even though the code builds. Before I call this a plain rename I need to look at the enum definition, or at the data. The string building and the loops themselves stay as they are.

Other pages change with this one for the same reason. The address types become `Ev` and `Is`, the `KurumGruplari` values become `OkulOncesi` and `IlkOgretim`, a page moves from `KisiTelefonu.TelefonTurleri` to the shared enum, and one error message becomes `SystemErrorMessage.saveError`. Any page not yet touched should be found by rebuilding the solution. A test should check that, for a driver with both a mobile and a home number, only the mobile number appears under each label, in `AlanKodu-TelefonNo` form after a `<br/>`.